When the import/export screen starts CSV transfers, in sequence or side by side, the progress, remarks, finished and aborted notices reach the screen on the background thread that is doing the transfer. Screens that update their controls from these notices can then fail or behave badly. An exception thrown by any screen's handler also travels back into the running transfer and can break it. The notices should arrive on the screen's own thread, in the same order they were raised. A failing listener should be logged and should not disturb the transfer.

Today CSV_Handler starts each process with Task.Factory.StartNew on the default scheduler. RunInParallel and RunInSequence work this way, and the sequence uses LongRunning. Its internal notifiers, OnRemarksChanged, OnProgressed, OnFinished and OnAborted, call the public events directly. The sequence's finally block does the same with SequenceRunFinished. So every handler runs on a pool thread, and the class summary says so openly. A WinForms screen that touches its controls from those handlers is crossing threads. An exception from a handler unwinds into CSV_Transfer or into the sequence loop and acts like a transfer failure. SequenceRunStarted is the odd one out: it fires on the caller's thread before the task starts.

One fix would be to have each screen call Invoke on its controls. That spreads the work across every listener, and it still leaves handler exceptions leaking into the run. I would rather fix it once in the handler. When a run starts, I capture SynchronizationContext.Current, which is the screen's context when a button click starts the run. Each event raise then goes through one helper that posts to that context. I use Post and not Send so a transfer never blocks waiting on the UI thread, and so a screen that is waiting on the handler cannot deadlock. Post keeps the order of raises for one context, which matters because progress is followed by finished. The helper wraps the handler call in a try/catch that sends the exception to ErrorLogger.LogError.

There are some edge cases. Tests, or callers without a UI context, have a null Current. In that case I keep the context I captured before, if there is one, and otherwise raise inline on the current thread. When the raise is already on the screen's thread, as SequenceRunStarted normally is, I call the handler directly so the event stays synchronous. The captured context is a single static field, so a later run started from another context replaces it for everyone. That is fine for a single main screen. Posting also means the handlers may run after the task has finished. So a waiter on the returned task should not assume the finished events have already been handled. Status checks should poll the database or IsSequenceRunning, not rely on event timing.

Nothing else in the class has to change. The notifier signatures stay the same, so CSV_Transfer keeps calling them as it does now. The class summary needs rewording to describe the posting and the logging.

A test should drive the import/export screen end to end. It should set up a custom routine, tick it in the sequential list, and start it. It should wait until IsSequenceRunning is false and the process status is no longer "Started", then check the record reads "Finished". A test with a handler that throws should show the transfer still completes and the error is logged.